The test fake of the Velri Van API cannot yet create a custom job type through the task-definition endpoint. Callers need that call to work and to report zero hits. A job type created this way, such as "INGEST", should then appear in the job type listing, so that client code can be tested against it.

The test already registers task definitions ("probe" and "transcode") and reads them back through GetTaskDefinitions, so the fake keeps that state. The call path api.TaskDefinition.JobtypeType("INGEST").CreateCustomJobType probably has no working handler behind it yet. Listing through api.Jobtype.GetJobTypes probably reports only the built-in job types. A custom job type should not be a separate island. Once created, it has to show up in the job type list.

The handler probably records the name in the state that backs GetJobTypes, rather than in a separate list. It returns a TaskDefinitionListType with hits of 0, because a new job type has no definitions yet. Whether creating the same name twice is rejected or ignored still needs a look.

The test should pin down two things. The response reports 0 hits. The uri list from GetJobTypes contains "INGEST". The assertion uses Contains rather than equality, so existing job types can stay in the list.